Several UI test classes repeat the same helpers. Each one seeds its own city, branch, area and worker catalog rows, flattens query results into pipe-joined strings, and opens a print window, reads the report viewer text and closes it. The copies already differ: the training-plan tests seed a smaller catalog than the accident-investigation tests. Any change to the catalog or to how reports are captured has to be made in several places and can drift. I want one shared catalog fixture, one shared row-reading helper and one shared print-capture helper that every test uses, with the assertions unchanged.

Right now `InvestAccidenteDetTests` has a private static `ConCatalogos` that builds a `BaseDePrueba` and inserts two cities (QUITO, AMBATO), the MATRIZ branch, the BODEGA and TALLER areas under branch 1, and three workers (ANA PEREZ, LUIS MORA, CARLOS VEGA). It also has a private `Filas(db, sql)` that runs `db.Consultar` and joins each row's `ItemArray` with "|". Its print test clicks `btnImprimir` through `Ui.Responder`, calls `Application.DoEvents()` inside the callback, reads the text of the `crystalReportViewer1` TextBox and closes the window. `PlanCapacitacionDetTests` has its own `ConCatalogos` and an identical `Filas`, and the tasks test repeats the same print-capture block.

The cause is plain duplication. Each test class grew its own copy instead of reaching for the shared test infrastructure. The catalog copies have already diverged: the training-plan version has no cities and only two workers. That is how fixtures get out of step when one class needs an extra row.

I'll move the catalog seeding onto `BaseDePrueba` as a static `ConCatalogos`, using the fuller set of rows from the accident-investigation tests. I'll put `Filas(sql)` on `BaseDePrueba` as an instance method, because it only needs `Consultar` on that instance, so callers write `db.Filas(...)`. The print capture becomes a static `Ui.Imprimir(form, boton)` next to `Responder`, since it is just a fixed callback around `Responder`. A shared base class for the tests would also work. But the helpers already live on `BaseDePrueba` and `Ui`, and the tests create the database with `using` blocks, so static and instance helpers there fit better than inheritance.

The edge case is the larger catalog for the training-plan tests. They will now also see two cities and a third worker, CARLOS VEGA. Their assertions read specific plan codes and the worker codes 1 and 2 in the plan tables, so the extra rows probably don't matter. Any check that lists every worker, for example the items of a worker list box, still needs a look in case it now shows three entries. Identity numbering stays the same for the rows both versions insert, because the shared fixture inserts them in the same order, with the extra rows going into the Ciudad table or after the shared workers. `Imprimir` must keep the `DoEvents` call before reading the viewer text, or the report may not be filled in yet. It also returns null if no window opens, but then `Responder`'s own pending-window assertion should fail first.

Besides this file, the training-plan tests drop their private helpers and call `BaseDePrueba.ConCatalogos()` and `db.Filas`. The tasks print test switches to `Ui.Imprimir(tarea, "btnImprimir")`. The `using System.Data` and LINQ imports in the test files may become unused, though other code there, such as `DataRow plan`, still needs them.

No new tests are needed; the existing assertions are the check. They should still pass unchanged: the stored persons and workers in the investigation, the updated description and area after editing, the "rptInvAccDetalle" report prefix with its expected texts, and the "rptTareas" prefix with its step texts. If any training-plan assertion starts failing, the widened catalog is the first suspect.